The label-plus-value pair type in st0 holds a `WtU.CtZ`, so the ID-format validity code cannot use it and keeps its own pair type for the country-rule checkers. The pair should hold an `ILicenseChecker` with its label, so the validity code can use it directly.

Today `otO` stores a read-only `label` and a `WtU.CtZ` value. Its constructor takes value then label, the reverse of the field order, and `JRQ()` returns the value. The ID-format validity loader builds the same shape with `Yyk`: an `ILicenseChecker` made through `CreateInstance`, paired with `p.type.Name`. The rows later look up the checker by case-insensitive name through `W0P()` and read it back through `P0b()`. I plan to retype the field, constructor parameter and `JRQ()` return to `ILicenseChecker` rather than keep two parallel pair types. The loader and row logic then switch to `otO`, with `GR9()` for the name and `JRQ()` for the checker, and drop the `Attributes`, `eyF` and `QM` imports.

Anything that still builds `otO` from a `WtU.CtZ` needs a look, and so does `IH.UCg()`, which probably must now return `otO`. The behaviour to keep is that a null from `JRQ()` still sends a row to pattern matching. A test should check that each loaded entry's label equals the short type name, that `JRQ()` returns the created instance, and that the fifth-column lookup still ignores case.